When imperial units are turned on, the bathroom toilet step pre-fills its height, width at floor and width at rim with the raw stored millimetre values. Those numbers look wrong to anyone working in inches. The fields should show inches when imperial is on, as the other wizard steps should.

Right now Init reads BathToiletHeight, BathToiletWidthAtFloor and BathToiletWidthAtRim from SettingsService. A negative value becomes null, which leaves the field empty, and anything else is assigned as is. The stored values are in millimetres, so an imperial user sees millimetres labelled as inches. I want to convert each of the three values after loading them, guarded by SettingsService.IsImperial and using the ToInches extension with a null-conditional, so an empty field stays empty. I'm making the same change in the other bath and shower steps (width, length, vanity/wall/toilet distance, step heights, clearance, dimensions, door size) and updating their comments that say no conversion happens.

The save path is probably where inches get turned back into millimetres. That still needs a look, or a load and save round trip could drift or double-convert. A test should set IsImperial, store a known millimetre value, and check that Init yields the inch value. It should also confirm that a negative stored value still gives null, and that metric mode leaves the values unchanged.